Battles in the two-player mode start too slowly. Each side opens with 5 build points, regains only half a point a second, and is capped at 15. At that rate a player can place two Middle1 units at the start and then waits several seconds before affording a single Heavy1, so the opening feels sluggish. The economy should be doubled: 10 points at the start, a cap of 30, and one point regained every second. The battle tests should confirm the new start, cap and timing, including the moment the 3-point Heavy1 button becomes affordable.

Today VS2PlayerBuilding starts `point` at 5, caps it with `maxPoint` at 15, and sets `recoverSpeed` to 0.5 points a second. The battle tests assume these numbers. B2 taps Unit1 twice, expects a count of "2", drags two 2-point Middle1 onto Lane1, and expects Heavy1 (3 points) to become affordable after `wait 4.5`. The yard test spends 4 points on two Middle1 out of 5, leaving 1. It expects 3 after a 4.5 s Update and 15 after 60 s. The tuning itself is three field changes on the building. The tests then have to be rewritten around the new arithmetic.

With 10 points, five taps of the 2-point Unit1 use up the whole budget. I'll tap six times so the sixth tap shows that nothing beyond the budget gets picked, and expect "5". Five units stacked on one lane spread further along y, so the position regex needs to accept -12xx through -14xx instead of -12xx to -13xx. I'm inferring the spacing from there being more units. If the pattern misses, I'll check the real positions rather than guess. After the build the yard holds 0. At 1 point a second Heavy1 should still be unaffordable at 1.9 s and affordable after another 1.2 s. Testing on both sides of the 3-second mark shows the rate, where the old single wait could not.

In the yard test, `CreateUnit` with a requested count of 6 should return 5 and leave `point` at 0. That is the same clamp that limits the taps. A 60 s Update should then stop at the cap of 30. I'll drop the intermediate 4.5 s check, since B2 now covers the rate. The other test that sets the player1 yard's `point` directly currently uses 6. I'll lower it to 4 so that two Middle1 exhaust it exactly. That keeps the later assertions in that test about points running out meaningful under the new start value.

I considered changing only the starting amount, but then the cap and the recovery rate would still pace the game slowly. Doubling all three keeps the same proportions at twice the pace. Anything else that reads these defaults, such as UI text or other tests, probably needs a look too.